The behaviour enum in BehaviourData maps OppoCharge, GetInPosition and CombatInPosition onto the wrong AI states. OppoCharge points at the charge, GetInPosition at the plain approach, and CombatInPosition at the generic attack. Behaviours that use these values therefore start states that do not do what the behaviour means. Each of the three should drive the state that carries out its intent.

Today OppoCharge maps to LSAI_CHARGE_ATTACK, GetInPosition to LSAI_APPROACH and CombatInPosition to LSAI_ATTACK. By their meaning, GetInPosition walks to the best attack position of the prepared skill, and that walk is the charge. OppoCharge is the strike a charge ends in, once Charge hands it the skill, so it belongs on LSAI_CHARGECANCEL_STRIKE. CombatInPosition strikes from wherever the approach ended, with no skill handed over. That is the opportunity strike, which can now prepare its own OPPO skill when it gets no parameters. I move each value rather than add new ones, so callers that already use these names get the right states without any change on their side.

OppoAttack already maps to LSAI_OPPORTUNITY_STRIKE. CombatInPosition will now share that value. Anything that switches on these enum members, or builds a dictionary keyed by their integer values, will then collide, and I still need to check for that. A test should pin down three things. GetInPosition should enter the charge. CombatInPosition, entered without a skill, should prepare the opportunity skill and strike. When the strike ends, the intention should move to Engage or GotoNext.